The settings window's code-behind has two misspelled identifiers. The field holding the Off/On options for the radio combo box is spelled "radioSoruce", and the local variable holding the language file name read from config in init_Lang is spelled "lanfFileName". The typos make the code harder to read and to search: someone grepping for "radioSource" or "langFileName" finds nothing. Please correct the spellings so the names say what they hold. The window's behaviour, including language loading and the combo box contents, must stay exactly as it is.

Today init_Lang reads the "currentLang" config item into lanfFileName. If that value is null or blank after trimming, it falls back to "ja_JP". It then builds the relative URI "lang\" + name + ".xaml" and loads it as a ResourceDictionary, and if that throws it shows the exception message. Separately, radioSoruce is a List<YesOrNo> holding Off and On entries built from FindResource("common_Off") and FindResource("common_On"), and it is assigned to comboBox3.ItemsSource. Both names are simple misspellings with no meaning of their own, so renaming them is the whole job.

I rename the local to langFileName and change all five uses inside init_Lang: the assignment, both in the null/blank check, the fallback, and the URI concatenation. I rename the field to radioSource and change its declaration, its initialisation next to languageSource, and the comboBox3 binding. The field is private and the local is scoped to one method, so the compiler catches any use I miss in this class. I still want to search the project for both old spellings, because another part of the partial class, such as XAML or a generated file, could refer to the field by name. A reflection-based lookup or a binding path that uses the string "radioSoruce" would not fail at compile time, so I need to check for those too. I do not touch the similarly odd names startVoice, batSave and Beep, to keep the change tightly scoped.

Since nothing changes at runtime, a check should confirm three things. comboBox3 still shows the Off/On items. A blank currentLang still loads ja_JP. A configured language still loads its dictionary from the same relative path.